On Mono, clicking a row header in a document list selects that row but leaves the current row where it was. Commands that act on the current row, such as 作废 (void), then hit the wrong record. The row the user clicked by its header should become the current row, as it already does on Windows, and the selection should stay as the user made it.

The list's DataGridView is driven by the toolbar handlers, which work on DG.CurrentRow. On Windows a row-header click both selects the row and makes it current. Under Mono only the selection changes, so 作废 and the other current-row commands act on whatever row was current before. My fix is a MouseUp handler on DG. It hit-tests the click and does nothing unless the click landed on a RowHeader, a current row exists, and that row's index differs from the hit row. Otherwise it sets CurrentCell to the hit row, keeping the current column index. Setting CurrentCell resets the selection, so I snapshot SelectedRows first, then ClearSelection and reselect the saved rows. This keeps multi-row selections intact. I use MouseUp rather than a header-click event so that whatever the grid's own header handling does to the selection has already happened.

The test should seed two voidable records and press the mouse down and up on O2's header while the other row is current. After 作废, only O2's state should change. The fixture moves the platform-mode window close into the constructor so the test forms' ids stay after the platform's.